On the EpicLoot enchanting table, the restyled window opens with its tabs centred, but clicking a tab doesn't reliably show that tab's panel by itself. Every tab click should leave only the matching panel visible. A restyled window where tabs don't switch panels is broken for players.

The existing test opens the enchanting table and checks three things. The panel, tabs and buttons are restyled, the tab strip is centred, and the SacrificePanel's MainButton has the raised theme colour and no stock "button" sprite. It never checks that the tabs still work after we rework them. Our restyling probably replaces or rewraps the tab buttons, so the mod's own click handlers that toggle panels may be lost or may no longer fire. Fixing that belongs in the restyling code, not here. I need to check how the tab clicks get wired up there.

The test should click every tab using the existing Jobs01Tests.Click helper. After each click it should assert that exactly one direct child of the panel whose name ends in "Panel" is active, and that its name is the tab's name plus "Panel". I iterate in reverse so the first tab isn't simply the default-open panel, which would let the check pass by accident. Using Single also catches two panels being active at once.